The scene that game tests build lacks several things the game modes' rules expect. There is no farm landing strip to end the airbus route, no road on the Roads layer for the road runner, and the HUD's game panel is a plain base panel with no corner groups or sticks. That means the flight school lessons have nothing to reveal one by one. The comic bubble also lacks its author label and its accept window. The scene should supply all of these so the flight school and the other modes can run end to end in tests.

Right now the HUD setup builds the game GUI panel as a generic FGUIBasePanel. The comic bubble gets only its bubble panel and message label, built inline. After Homes the scene build goes straight on to Sky, Weather and the streamed world. So a mode that needs a second landing strip or a road layer has nothing to find. A lesson that wants to show the top-left group or the left stick has no reference to use, and a mode that opens the bubble's accept window would hit a missing control.

I'll put the mode-specific pieces in a separate partial of GameSceneBuilder rather than growing this file. ModeScenery runs right after Homes, because it looks up the VehicleHomesController and registers the farm strip on it. The game panel becomes an FGUI_GameGUIPanel with its five corner groups. The sticks can't be set when the panel is built, because Sticks(game) runs later. Once it has run, I copy leftStick and rightStick from hud.controlModeHandler onto the panel. hud.gameGUIMainPanel still takes the same object, so the existing lookups through its transform stay as they are. ComicBubble moves into a helper that adds the author label and the accept window with its title, text and AcceptButton. The button calls back to the bubble's game object.

The road layer needs its name set, because code probably looks the layer up by "Roads" rather than by number. The tests in the game mode test file have to move to starting the program through the menu. They also pin down that a school round can reach the farm strip. A test should check that the panel's sticks match the control mode handler's, and that the accept button reaches the mode that opened the window.